Assigning a value as text to the numeric up-down's value holder crashes instead of storing it, so a typed-in string never becomes the number. Setting the text should work, and reading the int or float value afterwards should return that number.

The ValueAsString setter currently assigns to ValueAsString itself, not to the backing field. Any assignment re-enters the setter until the stack overflows, so valueNeedsToBeUpdatedFromString never gets set. The fix is to write the backing field valueAsString and then raise the flag, so the conversion from text happens on the next read.

The int and float getters check that flag and convert by calling ToValueInt() and ToValueFloat(), which return a value for the getter to store. I want both getters to parse the stored valueAsString through the single ToValue routine, so int and float follow one conversion path. That routine probably fills intVal or floatVal itself, and I still need to confirm it does that for the current value type. This matters for the edge case where a string is set and ValueType is switched to Float before the read. The flag is cleared after parsing, so repeated reads do not parse again. A test should set "42" and read Value as 42, then switch ValueType to Float, set "2.5" and read ValueFloat as 2.5.